When a user uploads a MusicXML score and the server then restarts, the score comes back without its parts: no playable parts, instruments or beat durations. The store's file can't rebuild a part's notation, so uploads quietly lose their music. An uploaded score should keep the same parts, with the same playable ids, instruments and beat durations, after the server is restarted.

Today UploadScore decodes the file contents and imports them with ScoreFromMusicXmlString, then stores the result. The Score row survives a restart, but its ScorePart children can't be round-tripped through the JSON store, because their notation doesn't serialize back. So after a reload MyScores returns a score whose Parts is empty. Seeded scores are probably fine because seeds build their parts again. Trying to make the whole part graph serializable would be a large job. The simpler fix is to keep the uploaded MusicXML on the Score itself. In OnDeserialized, when MusicXml is set and Parts is empty, I import from it again into the same score and save each rebuilt part as created. ScorePart then becomes NotMapped so the store never tries to write it.

Edge cases: scores with no MusicXml, which are seeded or built in the editor, are left alone, and a score that already has parts isn't imported twice. The import is async, so inside the deserialize hook it runs synchronously. The parts need to come out the same as before. The test uploads a scale file as a new user, starts a fresh client with a new Installation, and asserts that the single part's PlayableId, Instrument and BeatDuration all match.